Once a snackbar has been shown and then hidden, calling Show on the same instance again does not reliably bring it back, so callers must create a fresh bar every time. Reusing a bar should just work: the old wrapper stays gone and the bar appears, visible, in a new one. Disposing a bar that has no action button should also stop it listening for activity state changes, and hiding after an activity change should not race with Hide or FadeAway.

Show sets _isShownUsingAnimation and builds a new Container into _animationContainer each time, but it never takes the bar out of the wrapper from the previous Show. The bar still has that old wrapper as its parent, so adding it to the new one probably fails, since Android refuses a view that already has a parent. I could reuse the old container instead, but Show is built around a fresh wrapper each time. The smaller fix is to call RemoveView(this) on the existing _animationContainer, null-safe for the first Show, just before it is replaced.

Two nearby problems get fixed along with it. Dispose only runs its cleanup when Button is non-null, so a bar without an action button never unsubscribes OnActivityStateChanged from CrossCurrentActivity.Current. I am splitting that so the Button check covers only the click handler. Second, the activity-state handler waits 100 ms in Task.Run and then reads and clears _isShownUsingAnimation and nulls _currentActivity on a pool thread. Only the visibility change goes through RunOnUiThread. Hide and FadeAway run on the UI thread, so the check and the writes can interleave with them. Moving the check, the flag, the visibility and the field reset into a single RunOnUiThread callback keeps that state on one thread.

The test should show a bar, let it settle, hide it, and show it again. It then checks that the first wrapper is Gone, and that the second wrapper holds the same bar as its first child and is Visible.